The generated IL2CPP wrapper properties for the PlayFab client async state machines read a native field into a throwaway local and then return that local on the next line. The pattern repeats across many getters and adds noise to code people read when debugging the interop layer. The getters should return the read value directly, with identical behaviour.

Each getter in this file on the async state machine wrappers, such as the `<>1__state` accessors on `_GetPlayerSegmentsAsync_d__41` and `_GetPlayerStatisticsAsync_d__42`, computes the field address from `this.Pointer` plus `il2cpp_field_get_offset`. It then dereferences that address into a local, `num2` for the int state and `synchronizationContextRemover` for the `<>u__1` awaiter struct, and returns the local. The local does nothing. I am folding the dereference into the return so each getter reads as "compute address, return value at it". I am keeping the `num1` address local, because it holds the long offset expression and splitting it out helps readability. Setters stay as they are.

The struct case needs care. The existing comment says the struct read is by value and that changes only stick through the setter. Returning the dereference directly still copies, so that comment stays true and stays in place. The same simplification goes through the sibling wrapper files, covering the task-returning invokers and the null-checking reference getters, so the style matches. Behaviour should not change. A test reading state and the awaiter field before and after a write through the setter should give identical results.